The installer helpers in the factory-settings code are hard to read because several names describe the wrong thing. The resource-copying helper is called "WriteAssembyInFile", which is misspelled and suggests it writes an assembly when it actually writes an embedded resource. A local named "commonData" holds a full file path in some methods and only a directory in others. The demo-data start date, nine months back, is called "tomorrow". These names mislead anyone who maintains this code. Please give them accurate names. Behaviour must stay exactly the same.

Right now the private static helper WriteAssembyInFile(string assembly, string fileName) opens a manifest resource stream with Assembly.GetExecutingAssembly().GetManifestResourceStream(assembly) and copies it to fileName using FileMode.Create. Every caller passes a resource name such as "DatabaseRecover.InstallData.PostCommandsFinal.bat", never an assembly. The name is misspelled, and the parameter name says something false. I want to rename the method to WriteResourceInFile and its parameter to resourceName. I also want the XML param tag to match the parameter, because a stale param name there would probably cause a documentation warning.

The second problem is "commonData". In VerifyModelDB and VerifyDefaultConverter it starts as the Counter-Graph directory under CommonApplicationData. It is then reassigned to the full path of "countergraph model_5_0.mdb" or "DefaultConverter.converter". The batch-script method also uses commonData, but there it really is the directory, and it gets combined with each script name into dstFileName. The same word has two meanings in the same file. I'll use modelFile and converterFile in the two methods where the variable ends up holding a file path. The batch method keeps commonData, because that name is accurate there.

Third, the demo installer sets "tomorrow" to DateTime.Now.AddMonths(-9). An existing comment already admits the name is wrong. The variable drives the year folder that is checked to decide whether to install, the yyyyMMdd replacement in each .csv file name, the creation of the year folder when the date crosses a year boundary, and the final value written to date.pgh. I'll rename it to day and cut the apologetic comment down to a plain description. I considered names like startDate. I rejected them because the value advances by one day per file, so it only holds the start date at the beginning.

I could fix the spelling and keep the word "Assembly" in the name. I chose not to, because the word itself is what misleads: the method works on a resource, not an assembly. The method is private, so no caller outside this class can depend on its name. I still have to update every call site in the class. That includes the config-file copy, the model database, all three batch scripts, the converter, and the demo loop. The demo loop calls it through the class name, as FactorySettings.WriteAssembyInFile. The resource-name strings and the destination paths must stay exactly as they are.

The edge cases concern what must not change. Deleting the model file, then pausing with Thread.Sleep(500), must stay the same. The existence checks that protect user-edited scripts and the converter must stay the same. The date arithmetic, where the year rolls over mid-loop, must stay the same. A null stream for a resource name that doesn't match is still a failure on the first Read, and the surrounding catch blocks still absorb it. This is a rename, so none of that moves. Similar cleanups, such as compactedFile, engineType, cmdLine, parsedDate, nextExecut and CancelProcess, are happening nearby and belong to the same readability pass.

To test this, I would run the installers against an empty data directory. The model database, the converter, the three batch files and countergraph.exe.config should all appear, byte-identical to the embedded resources. A second run should replace the model database but leave edited .bat and converter files alone. For the demo data, the file names should start at the date nine months ago, and date.pgh should hold the day after the last file written.